Comparing data views between a source and target project fails when the target project has two views with the same name: building the list of view differences throws. Views whose names differ only in letter case are also treated as the same view, so one can be left out of the not-modified list. Comparison should complete no matter how target views are named, with names matched exactly, case included.

While walking the target data views, the method records in a StringDictionary each view name that already received a modified or deleted field, so the not-modified fallback skips it. StringDictionary.Add throws on a duplicate key, as the existing comment says, so two same-named target views that both get a modified or deleted field crash the comparison. StringDictionary also compares keys without regard to case. So "Pumps" and "pumps" count as one key: the second Add throws, or ContainsKey hides the second view from the not-modified fallback even though nothing was recorded for it. The value stored is always null, so the code only ever needed a set.

I'll use a HashSet<string> with StringComparer.Ordinal. Add returns false on a repeated name instead of throwing, and Contains matches names exactly, which fits how views are named. Catching the exception or checking ContainsKey before every Add would still leave the case-folding. StringComparer needs a using System directive, and I'll update the comment to describe the new behaviour. Tests should cover two target views with the same name that each get a modified or deleted field, to show no exception is thrown. They should also cover two views whose names differ only by case, each handled on its own, with a not-modified view still listed when only its case-variant was processed.